The tree search handler's "快速查询" (fast search) takes the current user's ID from a request parameter. Clients can send the wrong ID or none at all. Fast search results should always belong to the user of the page's session, which is identified by the page GUID already sent with the request.

Today the handler reads `str_userID` straight from `context.Request["UserID"]`. It then passes it to `GetAdvFastSearchData` in the "快速查询" branch. So the saved fast-search entries depend entirely on what the caller puts in the query string. The request already carries `_PageGUID`, and the `MinoLix.OperateGUID` loader can resolve that GUID to the session's base info. The user ID should come from there instead. I'll create an `EMLoaderGUID`, set its `GUID` to `_PageGUID`, call `LoadGUID`, and take `EMSessionBaseInfo.CurrentUserID`.

I'm loading it only inside the fast-search case rather than at the top of the handler. That way the other `SearchType` branches don't pay for a GUID load they don't need. I'm also dropping the request read entirely, so no value from the client stays in use. I still need to check whether any other branch reads `str_userID`. If one does, it would now see an unset value. I'm also unsure what happens when the GUID is missing or expired and `EMSessionBaseInfo` comes back null. A test should confirm two things: fast search returns the session user's data even when a different `UserID` is passed, and a bad GUID does not crash the handler.